The send view model stores each blade depth in a throwaway local with an unclear name (b12, b22) before assigning it to the tool property. This adds noise while the cutting code is being tidied, including the rename of the mat's "pram" field to a mat code. The assignments should read directly, and behaviour must not change.

Today, for tool 1, the code takes BladeDepth from job.GetMaterialSettings(0), multiplies it by 10f, truncates it toward zero with an int cast, turns it into a string, and puts that string in a local named b12. Only then does it assign BladeDepthTool1. The tool 2 branch does the same through b22, and that branch runs only when isCarriage2Supported is true. Neither local is used again, and their names say nothing. I plan to assign each expression directly to its property and keep the existing comment about depth scaling and truncation. I will not pull out a helper for two one-line expressions, because that would be more structure than this needs.

The result must stay identical: 2.5 still gives "25" and 0.39 still gives "3". Tool2 is still read only inside the carriage-2 check, so BladeDepthTool2 is left unset on single-carriage cutters. A test should pin those two values and also check the unset case.